In the party-account report form, the debtors' balance report ignores the party group picked with the group filter. It lists every party that owes money, not only those in the chosen group. The report should keep to the picked group, as the other reports on the form already do.

When the group checkbox is on, this block appends an ID_tbl_Group_TF condition to where_PA, where_Riz_PA1 and where_S1_S2. It never touches where_Mande. The balance report (Taraf_Mnd_Bed) is built from where_Mande, so it runs without the group condition and lists debtors from every group. The fix is to append the same kind of condition to where_Mande. The other strings filter on tbl_Group_TF.ID_tbl_Group_TF, which probably relies on a join with tbl_Group_TF. The balance query may not have that join, so I filter on tbl_TarafHesab.ID_tbl_Group_TF, the party's own group column, and avoid adding a join. I still need to check that the where_Mande query includes tbl_TarafHesab.

A test should put one party in a new group and give another party, outside that group, an outstanding debt. It then picks the Taraf_Mnd_Bed node, ticks chkGroup, selects the group and prints. The result must hold only the grouped party, code 1001, with a balance of 300000, and must leave out the other debtor.